The paint material amount field shows the same value as the total paint material field. Both are bound to the general costs total. The paint material amount field should show the paint-specific material amount, so users can see it separately from the fixed portion and the total.

Right now paintMaterialAmount and totalPaintMatAmt are both exchanged through DDX with Mapper.GeneralCosts.Attributes["TotalPaintMaterialAmt"]. That makes the paint material field a copy of the total. Since the exchange runs in both directions depending on Mapper.IsReading, writing probably pushes whatever is in either control into that one attribute, and whichever DDX runs last wins. The neighbouring fixedPaintMaterialAmount already reads from Mapper.PaintCosts. So the plain paint material amount should come from PaintCosts too, under a "PaintMaterialAmt" attribute. I'll rebind it there rather than dropping the duplicate control, because the UI still needs a separate field.

I still need to confirm that PaintCosts actually exposes a "PaintMaterialAmt" attribute. It is probably added or mapped in the other changed files. If the key is missing, the indexer may throw or return nothing. A test should read a record where the paint material, fixed paint material and total paint material values differ, and check that each control shows its own value. It should also check that writing the paint material field back updates PaintCosts and leaves the general costs total unchanged.